In the setup mockup's animated scene, the corona rays, the orbit comet, the outer spark and the dust visibly jump to a different angle whenever the energy level changes. This happens, for example, when moving between welcome and the download, verify or install stages. A change of energy should only speed up or slow down the rotation, so the motion stays continuous from where each element already is. The same scene also draws the two HUD bracket marks facing the wrong way. They should open toward the inside of the arc, as intended.

Right now every rotating element builds its angle from the product of `_time` and `_energy`. The corona rays use `_time * 1.8 * _energy`, the comet uses `_time * 0.14 * _energy`, the third satellite uses `_time * 0.05 * _energy`, and each dust particle uses `_time * p.Speed * _energy`. `_energy` is smoothed toward `desiredEnergy` every tick, but it scales the whole accumulated time, not just the newest slice. So any change in energy rescales the entire history. `_time` is already large (the preview stage setup puts it at 6.4 and it keeps growing), so even a small energy shift swings the angle by a lot. Going from 1 to 1.8 at a large `_time` produces a fast sweep or an outright leap, not a gentle change of speed.

The fix is to track phase as an integral rather than a product. I'll keep a separate accumulator, `_spinTime`, and advance it in the tick by `dt * _energy`, right after `_energy` is smoothed for that frame. Its derivative is then the current energy, which is exactly the visual meaning I want. The drawing code multiplies `_spinTime` by each element's base rate instead of `_time * _energy`. I'm not trying to fix this by smoothing energy harder or slowing its approach. Any nonzero rate of change still gets multiplied by the full `_time` and grows worse the longer the installer runs. Only the integral form removes the dependence on history.

When the stage is set directly, the code sets `_time` and `_energy` together. There `_spinTime` should start at `_time * _energy`, so the initial frame for a given stage looks the same as before. That keeps any stage previews consistent with their current look.

Not everything that uses `_time` should move over. The dust radius wobble, `Math.Sin(_time * 0.9 + p.Wobble)`, and the dust opacity flicker are oscillations unrelated to orbit speed, so they stay on plain `_time`. The same goes for other uses like breathing or intro timing, which were never multiplied by energy. I should also check whether anything else in the file, such as the HUD reticle or other satellites, combines `_time` with `_energy` and needs the same treatment. The first two satellites' angles probably need a look too.

One edge case is pausing. If the tick returns early while `_paused`, `_spinTime` won't advance, which matches `_time` freezing. Since `_spinTime` grows without bound as a double, precision is fine over any realistic install time, and the `% 360` on the corona rotation keeps that transform argument bounded.

Separately, the bracket mirroring is inverted. The comment says both brackets open toward the inside of the arc, but with `dir = isLeft ? 1 : -1` each one opens outward. Swapping it to `isLeft ? -1 : 1` matches the comment. For tests, the key property to pin down is continuity: running the tick at a fixed `dt` while forcing an energy transition, the per-frame change in the comet or corona angle should stay bounded by roughly `dt * maxEnergy * rate`, with no single-frame spike. Another check is that right after the direct stage setup, `_spinTime` equals `_time * _energy`. The bracket direction is easiest to confirm visually, or by asserting the mapped start point's x sign for each side.